The generated Amadeus proxy classes for Fare_InformativePricingWithoutPNR give the passenger group's segment repetition control and traveller details long nested type names tied to this one message. The schema-level types with the same shape should be used instead, so that passenger-group data maps consistently and can be shared.

Right now the passengersGroup class declares segmentRepetitionControl as an array of Fare_InformativePricingWithoutPNRPassengersGroupSegmentControlDetails1. It declares travellersID as an array of Fare_InformativePricingWithoutPNRPassengersGroupTravellerDetails1. Those names are built from the containing element path rather than the schema's own type names, so the same structure probably turns up under several distinct classes. I'm switching the fields to SegmentRepetitionControlDetailsTypeI1 and SpecificTravellerDetailsTypeI1. The XmlArrayItemAttribute names "segmentControlDetails" and "travellerDetails" stay as they are, so the serialized XML should not change.

The new types have to exist with the same members as the old ones, and the old nested classes probably need removing or redirecting in the other generated files. Any caller that builds these arrays must switch to the new class names. A test should serialize a request with passenger groups and check that the element names and values match the current output.